The INSERT statement builder writes its VALUES list by taking each parameter name, stripping the leading "@", and then putting the "@" back when it joins the names. This round trip is hard to read and easy to break. The generated SQL and behavior should stay the same, and the unused System.Text import should be removed.

Today the insert method collects column names and SqlParameter objects named "@" plus the property name. To build the VALUES clause it takes a Substring(1) of each ParameterName, joins the results with ",@", and prefixes one more "@". That produces the same text as simply joining the full ParameterName values with a comma. I'll do that instead, since the parameter objects already carry the exact placeholder the SQL needs. This also keeps the placeholders tied to the names actually bound to the command. The empty case still uses DEFAULT VALUES, so the join never runs on an empty list. The only thing the change relies on is that every parameter added in this loop has a name starting with "@", and the code that builds them shows it does.

The System.Text using looks unused now, so I'll drop it. I should check that nothing else in the file needs a type from it, such as StringBuilder. A test should check that an entity with several mapped properties produces "INSERT INTO [T] (a,b) VALUES (@a,@b)" exactly, that the DEFAULT VALUES path is unchanged, and that the identity returned through SCOPE_IDENTITY still comes back.